Several scripts use a field named `s1` (and similar opaque names like `s2`, `ss`, `t`) for unrelated things, including the "p1"-tagged object that ArcadeMode hides. The names say nothing about purpose, which makes the code hard to read. Give these fields descriptive names without changing behavior.

In ArcadeMode, `s1` is a private GameObject. In Start, if the "s1" PlayerPrefs key is 1, it is looked up by the "p1" tag, deactivated, and `letdo` is cleared. The field's name collides in spirit with that PlayerPrefs key "s1", so a reader can easily confuse the stored flag with the object. DisableObject and DontMissTimer hold the same "p1" object under the same name. Because they all refer to one thing, I'll call it `overlay` in each so the scripts read consistently. In MyMenu, `s1`/`s2` become `soundOffIcon`/`soundOnIcon` after the "offf" and "on" tags they are found by. In GoolKeeperLevelResistence, `t`/`s1` become `level`/`resistance`, and in MissedCount `ss` becomes `audioSource`.

This is a pure rename. I leave the tag strings, the PlayerPrefs keys and the "s1 is false" log text alone, because renaming those would change stored data or scene wiring. MissedCount.ss is public static, so I need to check for any external callers before renaming it. No behavior changes, so existing scene checks should still pass. A test only needs to confirm that everything compiles and that the "p1" object is still hidden when the flag is set.